When a rock whose ore is rolled rather than fixed breaks, and no piece has been mined yet, saving and loading can bring its pieces back with a different ore. The pieces should keep the ore the rock rolled over any number of save-and-load cycles, so a reload never changes what the player can mine.

When BaseRockDestroyer turns into its next stage under GameControllerSecond, it records the ChangeIntoNextLevelRockSaveIdentifier fact. That fact makes Start restore the next stage on the next load. The fact does not carry the ore. With definiteResources false, the resources value is rolled, so on load the rock probably rolls again. The restored pieces can then get a different ore from the one the player saw. I plan to call SaveResourcesIfNotSaved right before recording the fact, so the rolled ore is saved alongside it. I want this rather than forcing definiteResources or storing ore on each piece, because the existing helper already covers the case where the ore was saved earlier and should not be overwritten.

The test builds a free-play scene with the rock and clears definiteResources. It adds a MarsCoopManager, which is kept from the start scene. It reads the rolled ore, breaks the rock with 10 damage and waits two frames. Then it saves and loads three times. After each load it checks that every piece under RockDestroyerController.SmallRocks has that ore. Repeating the cycle matters because drift could show up only on a later load.